Game1 stores the level's obstacles, the weapon definitions and the spawned pickups in fields named test, testWep and testPik, as if they were scratch variables. Give them names that describe what they hold, so the game loop and the tests that reach into them read clearly.

Game1 keeps three arrays: test, which MapReader.ReadText fills with the level's obstacles; testWep, which ReadWeaponDef fills; and testPik, which holds the 20 pickups placed at random inside the map's far corner. Player.Update also takes its obstacle array as a parameter named test. None of these names say what they hold, and "test" collides with the sense of "test" in the test project. I'll rename them obsticals, weapons and pickups. I'm keeping the existing Obstical spelling so the field matches its type. The Player.Update parameter becomes obsticals as well.

The tests read these private fields by string name through Get<T>(game, "..."), so the compiler won't catch stale names. Every lookup of "test", "testWep" and "testPik" in this file and in the other test files has to change at the same time. If one is missed, it only fails when that test runs. This is a pure rename, so the existing assertions stay as they are. They should still pass: the obstacle count matches biglevel.txt, there are 20 pickups, and each is named after one of the first six weapons and placed inside the corner.